The custom report column/filter picker form has accumulated sloppy naming that makes it harder to read and search. The per-report filter arrays are all spelled "Fitlers", the form's load handler is named as if it belonged to a "CustomerReportColumnSelectUI" form, a local array is called "SelecteItems", and the dialog opened to choose filters reuses the name of the save dialog. A comment elsewhere is also not in English. Clean these names up so they match the form and what they hold. Behaviour must stay exactly the same.

The form CustomReportColumnsSelectUI holds one string array per report type listing the filters it offers: sale, purchase, credit note, debit note, product, receipt, payment, party sale/purchase and party statement. Every one of these fields is spelled with "Fitlers". In the load handler, when the form is in filter mode, a chain of checks on CustomReportConfig.Type sets the heading text and assigns the matching array to _availableColumns. The names work, but the misspelling means a search for "Filters" misses all of them, and each new report type is likely to copy the typo.

I am correcting the spelling to SaleReportFilters, PurchaseReportFilters and so on for all nine arrays, and updating each assignment in the load handler to the new name. The array contents and the order of the Type checks do not change, so each report type offers the same filters as before. The fields are private, so the only uses should be in this class. A quick project-wide search will confirm that nothing else refers to the old names.

The load handler is called CustomerReportColumnSelectUI_Load, which names a different form: "Customer" instead of "Custom", and singular "Column" instead of "Columns". I am renaming it to CustomReportColumnsSelectUI_Load. The designer file hooks it up with Load +=, so that line has to change at the same time or the build breaks. I am renaming the method instead of adding a new one and leaving the old one in place, because a second handler would only add clutter. The method still has to keep the (object, EventArgs) signature.

In the OK handler, the local array built from listBox2 is called SelecteItems. It becomes selectedItems, using camelCase like other locals. Its uses are the loop that fills it from listBox2, the null/Count check that shows the "Select Items" warning, the assignment to CustomReportConfig.Filters in filter mode, and the assignment to CustomReportConfig.Columns in column mode. All of them switch to the new name with the same logic. In column mode the code then opens a second CustomReportColumnsSelectUI with "FILTERS". That variable is currently named saveUI, the same name used for the CustomReportSaveUI in the filter branch, so it looks like the save dialog when it is really the filter picker. I am renaming it to filtersUI. It still subscribes CustomReportSaveUI_CustomReportSaved, calls ShowDialog and then Dispose, in that order. The two saveUI variables are in separate branches, so this is about reading the code correctly, not about a scoping problem.

Separately, the comment above UserInputParametersSelectedEventArgs is not in English. I am replacing it with an English comment saying the event is raised once the parameters have been chosen. This changes only the comment.

There is no behaviour to test beyond making sure nothing changed. The project must compile, which shows the designer wiring and every renamed reference line up. Then one manual pass is enough. For each report type, the filter screen should show the same heading and the same available filters. Choosing columns should still open the filter picker. Choosing filters should still open the save dialog. An empty selection should still show the "Select Items" warning.